Several tests check that behaviour holds under the Turkish culture, where "i".ToUpper() is "İ" and case handling of file extensions can break. Each test swaps the thread culture by hand, or doesn't check Turkish at all. I want one shared, reliable way for tests to run code under tr-TR, so culture bugs are caught consistently across suites.

Right now the Turkish-culture test for lower- and upper-case extensions saves Thread.CurrentThread.CurrentCulture, sets it to tr-TR and runs both Run calls, one of them with "B.SDLXLIFF". It then restores the old culture in a finally block. That pattern is local to this one test. Other suites that deal with extensions like .sdlxliff or .mxliff never exercise Turkish casing. I'm moving the save/set/restore into a generic helper in TestFiles, In_Turkish, that takes a Func<T> and returns its result. Call sites then stay one expression, and the culture is reset even when the function throws.

With the helper in place, this test can drop its System.Globalization and System.Threading usings. I'm also wrapping Normalize, the Dispatcher8 run, the sdlxliff rewrite and the Compare calls elsewhere. The Dispatcher8 case switches to an upper-case "a.MXLIFF" file name and checks that the status strip shows it unchanged. The tests should pin down that output under tr-TR matches the invariant expectation. The Assert calls stay outside the helper, except the status-strip check inside the Dispatcher8 run, which also runs in Turkish.